The image checkbox doesn't redraw when its images, image size or Checked state change, or when it is resized. The old picture stays on screen until something else forces a repaint. Toggling or reconfiguring the control should update what it shows right away.

Each property setter and OnResize currently stores the new value and then calls Update(). Update() only paints regions that are already marked invalid. Nothing here marks the control invalid, so assigning Checked, ImageCheckedOn, ImageCheckedOff or the image size usually changes nothing on screen. The fix is to call Invalidate() at each of those points, so the whole client area is marked dirty and repainted on the next paint cycle. I prefer this to Refresh(). Refresh would paint synchronously on every assignment, while Invalidate lets several property changes in a row merge into one paint. GunaImageButton uses the same Update() pattern in its setters, mouse handlers and OnResize, so it gets the same correction.

The Checked setter also raises CheckedChanged on every assignment, even when the value is unchanged. A handler that sets Checked re-enters the setter. That behaviour stays as it is; only the repaint call changes. A test should check that assigning Checked, either image, or the image size raises the control's Invalidated event. It should check the same for a resize.